The MIDI API class passes native buffer addresses to dxmidi.dll as 32-bit integers. When the program runs as a 64-bit process, the addresses returned by the allocator can exceed 32 bits. Converting them then fails or truncates, so device enumeration and device activation break. Enumerating output devices and activating one by its GUID should work whatever the process bitness. The DLL's functions should receive the full buffer address, so that the rest of the program can build and run as a 64-bit application without losing MIDI output.

Two imports take pointers as plain Integers today. dllGetDeviceInfo fills a 10000-byte buffer and returns the number of device records. dllActivateDevice takes a 100-byte buffer into which the 16 GUID bytes of the chosen device have been copied. Both callers allocate with Marshal.AllocHGlobal and then call ToInt32 on the resulting IntPtr. In a 32-bit process this works. In a 64-bit process ToInt32 throws an overflow when the address does not fit in 32 bits, and even when it fits, an Integer parameter marshals as 4 bytes where the native side expects a pointer-sized argument.

The fix is to declare both parameters as IntPtr and pass the IntPtr straight through. IntPtr marshals at native pointer width on either bitness and needs no conversion at the call site. I could keep Integer and add a 64-bit overload, or switch to Long, but Long would be wrong for a 32-bit process. IntPtr is the type the allocation already returns, and Marshal.Copy already uses it on the same buffers. The comment next to the activation call says the import takes a 32-bit Integer, so it goes and only the GUID note stays. The rest of the activation logic is unchanged, including resetting CurActivatedDevice to -1 on refusal. Return types stay Integer, since they are counts or status flags rather than addresses.

Other imports in this class, for example the note messages, take plain values, not addresses, so they need no change. The entry points are decorated 32-bit names ending in @4, so it still needs a look whether a 64-bit dxmidi.dll exists and exports the same names. The new keyboard input class still stores window handles as Integer via ToInt32, which probably deserves the same treatment later. A test should enumerate devices and activate one in both a 32-bit and a 64-bit process, checking the returned count and that activation succeeds.